The club status names in code no longer match the wording users see. This form still refers to the old enum members NotSet, Lapsed and Deleted. The statuses should be named Undefined, Lapsed Member and Marked throughout, so that code, UI labels and the player database agree.

This form goes through its radio buttons and relabels each one from S_Globals.MemberState. It uses the designer text ("Undefined", "Lapsed Member", "Marked", "Member", "Visitor") as a key and indexes by S_Globals.ClubMemberState. At present three of those lookups use NotSet, Lapsed and Deleted, while the labels say Undefined, Lapsed Member and Marked. The enum is being renamed to match the labels: Undefined, LapsedMember, Marked. Once it is, the old names will no longer compile here. The player database's ClubStatus and PreviousStatus and its cstat text also lean on this enum, so the names should agree everywhere.

The fix is a straight rename at each use site. I'm not adding an alias or a mapping table, because that would keep two vocabularies alive. The integer values must keep their order, because the index into MemberState and Cb_Status.SelectedIndex both depend on it. Otherwise the labels and stored statuses would shift. Any remaining uses of the old names elsewhere still need a look. A test should check that each radio button ends up with the MemberState text for its status.